Several flag operations on BrushFlags in the brush class wrap a bitwise complement in an explicit cast back to the enum type. The cast is redundant and makes the code noisier. The wanted outcome is the same behaviour with cleaner code, in line with similar cleanup across the UI elements.

In the ImageShared setter, and where a solid image brush clears the Gradient and SolidBrush bits, the code writes m_flags &= (BrushFlags)(~...). In C#, the ~ operator on an enum value already returns that enum type, so the cast does nothing. I am dropping it so each line reads plainly as "clear these bits". I am not adding helper methods for clearing flags. That would be a bigger change, and the same pattern in the scroll view and theme code is getting the same plain treatment. Keeping all of them consistent matters more than abstracting.

The behaviour has to stay identical. The setter still clears the bit and then sets it again if value is true. The solid-fill branch still removes both bits together, and the other branch still sets IsTransparent. A simple test is to toggle ImageShared both ways and check that no other flags change. It should also confirm that an image brush with HasSolidFill leaves Gradient and SolidBrush cleared.